Weather imported from the text files in the weather folder (prec.txt and the others) comes out wrong. The first data row after each file's header is dropped. Station values are matched by list position rather than by station name, so a station can receive another station's series. Solar, cloud and dew point all use the wind station from the air file name. The .air files are named "P_E_T_W_S_D_C.air", so each variable should use its own station id, and each line should be written in that same order. Right now the LSPC model receives shifted or wrong weather without any warning.

The reader builds a DataTable per variable from a text file with a LOCATION header. After the header it declares `items` and loops, and every pass starts by reading a fresh line with `metFile.ReadLine.Split(vbTab)`. But the line that ends the header, held in `words`, is already the first data row. The loop reads past it, so that timestep never reaches the table. The inner loop fills table column `lstSta(s)` from `items(lstStaIndex(s) + 1)`. That is purely positional: it assumes the s-th requested station is also the s-th station in the header. It only holds if `lstSta` happens to follow the header order, and nothing forces that.

For the first problem, I start `items` as `words` and read a new line only once the table already has a row. This keeps a single loop body and adds no separate code path for the first row. I need to confirm that `words` is split on vbTab the same way the data lines are. For the mapping, I look up each station by name with `lstStaIndex(Stations.IndexOf(lstSta(s)))`. `Stations` probably holds the header's station ids in the same order as `lstStaIndex`, and I should check that before relying on it. If a requested station is absent, `IndexOf` gives -1 and the lookup throws. The existing Catch then reports it, which is better than quietly filling in a neighbour's values. I update the comment to say the match is now by name.

Next are the air file names. The weather writer documents the names as "P_E_T_W_S_D_C.air": precipitation, potential ET, temperature, wind, solar, dew point, cloud. The code instead treats part 3 as shared by solar, cloud, wind and dew point. This happens in two places: where the station list for `SelectedVar` is built, and where `solrname`, `cloname` and `dewname` are chosen. Both need the new layout: wind at 3, solar at 4, dew point at 5 and cloud at 6. I update the naming comment to match, including the fact that a name with fewer than seven parts now throws. This is a stricter requirement than before, so older four-part names will fail. Given the documented naming, I accept that.

The writer also has to follow the same order. It currently emits SOLR before WIND. I swap those two so each line carries PREC, PEVT, ATEM, WIND, SOLR, DEWP, CLOU. I should still check that whatever reads these .air files expects wind before solar. The clsWDMAir path writes seven values per line, and those two routes should agree.

A test should feed a text file whose LOCATION header lists stations in a different order from `lstSta`. It should check that each column holds its own station's values and that the first timestep after the header is present. It should also use an air file name where every part is a different id, and confirm that solar, dew point and cloud pick parts 4, 5 and 6. Finally, it should check the written line order and that a station missing from the header is reported rather than silently mis-filled.